The log model tests leave files behind in the system temp folder. Every call that writes a sample log, and the export test, creates a file under the shared temp path, and nothing ever deletes it. Over many runs this piles up clutter. The tests should clean up everything they write once each test finishes, and the shared temp area should stay untouched.

Right now the shared WriteLog helper in LogModelTests builds a file name in IO.Path.GetTempPath() from a fresh GUID, writes the Shift-JIS lines, and returns the path. Nothing deletes that file. The export test also calls IO.Path.GetTempFileName() before SaveToFile, which leaves one more stray file each run. Adding deletes in every test would be fragile and easy to forget. Instead I give each test instance its own directory under temp, with a unique "logmodeltests_" name, created in a field initializer. I implement IDisposable so xUnit deletes that directory recursively after each test. Because xUnit makes a new class instance per test, each test gets a fresh folder. WriteLog then has to be an instance function rather than Shared, so it can reach _Dir.

The export test can now use a fixed name, "export.txt", inside _Dir. Collisions can't happen because the directory itself is unique. The file contents, the Shift-JIS encoding and the assertions stay the same. Only where the files live changes. LogFileTests has the same problem, so it gets the same pattern. One thing to check is that no test keeps a file open through a LogFile or similar when Dispose runs, or Directory.Delete could throw. Any other test classes that write to temp probably need a look too. The existing assertions keep pinning down the behaviour. The only new expectation is that no files stay in temp after a run.